The user tree loads people's rows, but it cannot show them properly. The rows lack the columns the tree reads for an item's ID, its shown text, and which department it sits under. Users therefore appear without names or attached to the wrong node. Both the all-users query and the query filtered by department should return rows the tree can place and label exactly as it does department rows.

Both overloads of User_GetUser_TreeViewItem currently return UserID, FullName, CardNo, DepartmentID, the joined department's DepartmentName and ParentID. The tree, though, works on a common shape. Its relation now links a department's Level to the Memo2 of its children, and it looks up ID, DepartmentName as display text, Memo0, Memo1 and Level. The department queries are gaining ID, Level, Memo0, ParentLevel and Memo2, and the name constants now point at ID, Memo0 and Memo1. A user row with none of these columns can't be labelled or grouped. Worse, its DepartmentName is the department's name, not the person's.

I'll put the tree columns in one private constant and append it to both SELECTs, so the two overloads can't drift apart. It maps ID to UserID and DepartmentName plus Memo1 to the user's Name. Level and Memo0 take the user's DepartmentID, and UserType is fixed at 0 to mark the row as a person. Because I alias u.Name as DepartmentName, I drop d.DepartmentName so the column name isn't duplicated. I keep the older columns (UserID, FullName, CardNo, DepartmentID, ParentID) because other screens probably still read them. That needs a check. The filtered overload keeps its parameterised IN list. Tests should check that each user row's DepartmentName equals the user's name and that ID equals UserID. They should also check that Level matches the department, that a user whose department is missing still comes back via the LEFT JOIN, and that the filtered overload returns the same columns.